Every place that reads a field out of a server response writes each numeric key with an explicit byte cast, and some also spell out the value type. That makes simple lookups noisy. Lookups should accept plain key numbers and return exactly the same values as they do now.

Right now each handler, such as the activity list handler in 首页视图, calls GameUtils.TryReadDic with keys like (byte)1 or (byte)12. The parameter dictionaries are keyed by byte. In 顶部角色信息视图 the calls also repeat the value type as a generic argument, even though the out variable already names it. The casts add nothing, and they bury the key numbers that actually matter. I want every call site to pass a bare literal. Every key used here is a small constant, with nothing above 19, so it fits a byte. Giving the lookups named constants would be a bigger change than this cleanup needs.

The helper's signature still needs a look. If its key parameter is a plain byte, constant literals convert implicitly and nothing else changes. If the key type is inferred generically, a bare literal could make the key type int rather than byte. That would either fail to compile or look up the wrong key type, so the helper may need adjusting. All view models that call it need the same treatment. A test should read a response with known keys and check that each value comes back unchanged. It should also check that a missing key 1 still leaves the activity list empty.